Several item interactions in the simulation have no scenario tests: planting and growing apples, handing over and wilting flowers, fire burning out and spreading, and painting cells. A regression in any of them would go unnoticed. I want end-to-end tests that drive characters through the grid, the same way the existing push and snowball tests do. They should check which objects appear or disappear and which events are reported. One item's use path also needs to record where it is aimed, so that its effects are attributed and resolved correctly.

The existing tests build a flat world with World.Flat, give a character an item through the Holding helper, and advance with grid.Step using actions like Use, Grab, Forward and TurnRight. They then assert on object positions and on the returned events with events.Has. Pushing and snowballs already follow this pattern. Growing, gifting, burning and painting do not, even though they cross several item types and the water and fire systems, and those crossings are where things quietly break. I'll add four scenario tests in the same style so a failure points at a whole interaction rather than a single class.

For gardening, I'll have a character use an apple. That should leave a sprout one cell ahead at (3, 0, 4), empty the hand and report Planted. Next the character grabs a water gun placed underfoot and uses it. The sprout should be destroyed and a tree should appear, with MadeGrow naming the sprout type. A second use should turn that tree into an apple tree. Then I drop the gun with Grab and use the apple tree barehanded. Apples should appear, Created should be reported, and the tree should survive. I'll allow one or two apples, because the drop count probably isn't fixed and an exact number would make the test brittle.

Flowers cover more ground. Using a flower on a character in front should hand over that exact instance and report Used against the character type. The taker turns right and uses it. A flower seed should land ahead, the original flower should leave the grid, and a wilted flower should end up in hand. Picking the seed up and using it again plants it, but it must not sprout after a Wait without water. That is an edge case worth pinning. Once I set the water height at that cell, one step should grow a flower. After FlowerItem.WiltDelay more steps, that flower should be gone and a wilted one should sit in its place.

Fire goes through SimulationRunner directly, since nobody acts. A lone fire and a fire on an apple should both be gone within ten ticks, and the apple should be destroyed with them. A fire on a torch should persist. Nothing should spread to the adjacent tree before FireItem.SpreadInterval, and fire should be there once that interval has passed. Ten more ticks should burn the tree away and let that fire die out. The torch must stay lit, and both it and its fire must stay undestroyed.

For paint, a red brush should paint the cell ahead. A second use on the same cell should report PaintFailed. Switching to a blue brush should destroy the red paint and leave exactly one paint object on the cell. A second character with a water gun, standing on the far side and turned around, should wash the blue paint off and report DestroyedObject with the paint type. That needs the Holding overload that takes a position.

Writing these tests brought up one item whose use logic builds a character intent at priority 1000 plus its base priority, then walks a list of cells, without ever setting GridItemUseTarget. Downstream handling probably relies on that target to know what the use aims at. I'll set it to the item's Position right after building the intent. The new assertions that depend on use resolution will exercise this. Any other item that builds intents the same way still needs a look for the same omission.